Source comments in the Dal code still cite internal tracker identifiers such as CR-708474, CR-716246, CR-148335 and MDSDK-18227 / SQLBU-578. These references mean nothing to anyone outside the original tracking systems, and they clutter explanations that should make sense on their own. The wanted outcome is that these comments keep their explanatory text but no longer carry ticket numbers. Code behaviour must not change at all.

The connection-string validation code has comments with ticket IDs in three places. One is the note about moving credentials into SqlCredential so they stay out of SDT logs. Another is the warning that the Mirror DR/LogShipping feature needs ApplicationIntent dropped for Azure. The third is the inline note on the "Trusted_Connection" check in the integrated-security helper. The explanatory part of each comment is still useful, so I will strip only the ticket references and the "See ..." phrasing and keep the rest of the wording. Deleting the comments outright would lose real context, such as why the read-only string is treated differently when FailoverPartner is set. In the Trusted_Connection comment the leftover "support "Trusted_Connection"" still explains why the second IndexOf exists.

This is only a comment change. The IndexOf logic, the FailoverPartner branch and the GetSqlCredentialsFromConnectionString call stay exactly as they are. I need to keep the parentheses and sentence punctuation tidy once the references are gone. The same kind of cleanup fits elsewhere: the wildcard conversion helper (CR- and MI- tags), the AD property reader (CSG- tags) and the batch retry handler (EXCEL- tag). No test can check this, because nothing at runtime changes. The existing build and test run passing is enough, and a grep for the removed ticket prefixes should come back empty.